The editor's dialog tests do not match how people use the program. Go To is tested by creating the form and setting its Owner directly. On Mono, though, ShowDialog run under the main window's message loop makes the main window the owner, not the editor. Go To and Run then fail to find the editor. Ctrl+A and Ctrl+Y are never exercised through their keyboard shortcuts. A failure while answering a dialog in the test helper also escapes unnoticed. The tests should open these dialogs from the editor's menus, inside a real message loop, so these cases are caught.

The Dialogs helper runs an action while a timer finds each new modal form. It records the message box text or the form's type name, then either sets the DialogResult or calls objAnswer. If objAnswer throws, the exception is raised inside a Timer tick handler. The dialog may then never close, and the failure does not reach the test cleanly. I want the answer wrapped in a Try: store the exception, close the form with DialogResult.Abort so the action can return, and after the timer is disposed throw a new exception. That exception should name the windows seen and carry the stored one as its inner exception. The doc comment has to say this.

The deeper gap is that tests never run inside a message loop the way Main's Application.Run does. Outside one, a dialog's owner and the processing of menu shortcuts differ from what a user gets. So I'm adding InMessageLoop. It starts an ApplicationContext and uses a short one-shot timer to call the action from inside Application.Run. It catches any exception, exits the thread, and rethrows after the loop returns, wrapped so the test sees it. I considered calling Application.DoEvents in a loop instead. Application.Run is what Main really uses, so ownership should come out the same as for a user.

With that in place, the Go To test can click mnuEditGoto and answer the GoToForm through objAnswer, within InMessageLoop. This probably shows that under Mono the owner is the MDI main window. GoToForm and RunForm then need to fall back to Owner.ActiveMdiChild when Owner is not an EditForm. Typing keys via SendKeys inside the loop lets the tests press ^y and ^a. Select All through SendKeys("^a") selects nothing when the last line is empty, so mnuEditSelectAll should select the range directly.

Tests should pin down three things. Go To lists the labels and line count and jumps to a label or a line. The out-of-range message still appears. Select All, both by menu and by Ctrl+A, selects the whole text when it ends in a newline.